On the personnel form, opening the picker from the code, name or surname field and closing it without choosing anyone leaves the previous person's details on screen. However, the form no longer knows which record they belong to, so a later Update or Delete no longer targets the person being shown. Also, if the "change password" box was ticked for one person and another person is then loaded, the box stays ticked while the password field shows the locked placeholder. After either action, the form's state should match what is on screen.

The three button handlers, txtPersonelKodu, txtPersonelAdi and txtPersonelSoyadi, all do the same thing. They show FrmPersonelSecimleri, reset cariPersonelGetirmeYontemi to 0 and copy frmPersonelSecimleri.CariPersonelId straight into _cariPersonelID. CariPersonelGetir runs only when that id is above 0. The comment already says that an id of 0 means the picker was cancelled and the form should be left as it is. But the assignment happens first, so _cariPersonelID is overwritten with 0 while the fields still show the old person. The same mismatch probably happens if CariPersonelGetir finds no row for the returned id: the id changes but the fields do not.

I don't want to guard only on the id being above 0, because that misses the case where the lookup loads nothing. Instead, I remember the old _cariPersonelID and sonPersonelKodu before the picker's id is applied. After the optional CariPersonelGetir call, if sonPersonelKodu is unchanged, I treat that as "no new record was loaded" and restore the old id. This relies on CariPersonelGetir updating sonPersonelKodu whenever it loads a record, which I still need to confirm. There is an edge case where the user re-picks the person already shown. The code is then equal and the old id is restored, but that is the same person, so it does no harm. I apply the same lines in all three handlers so they behave alike.

For the password box, CariPersonelGetir sets txtPersonelSifresi to the placeholder and makes it read-only, but it never clears chbSifreDegistir. I clear the box before the text and ReadOnly assignments. Unticking probably fires its change handler, and putting the explicit placeholder and read-only lines after it means they win whatever that handler does. I still need to check what that handler does on uncheck.

Tests should cover four things. Cancelling the picker after a record is loaded must keep the old id, so Update hits that record. Picking a different person must switch the id. An id whose lookup returns nothing must keep the old id. Loading a new person while the password box is ticked must leave it unticked, with the field read-only and showing the placeholder.